The D500.4 code hardcodes the per-channel EQ slot count as the literal 10 in many places. These include the curve-drawing loops for the FFT chart, the EQ controller, and the channel data model. If the slot count ever changes, the places can drift out of step and index past the array or skip slots. I want every loop, allocation and bounds check to follow one shared definition of the slot count.

In this file, the FFT curve setup walks the EQ bands with loops fixed at `i < 10`. This happens in the whole-channel bypass path, in the single-line path reading channel 0, and in the multi-line path reading channels 1 and 2. Each loop outside the whole-channel bypass path looks at `m_eqEdit[i].eq_byPass` and then calls `chanlDataGenerator.setEQParam`. The `m_eqEdit` arrays, though, are sized elsewhere, in `EQController` and `CHEdit`. So the bound here only stays correct because someone keeps the two literals matching by hand.

I'll switch these loops to `FFTConstaint.CEQ_MAX`, the same constant that now sizes `m_eqEdit` and guards `eqindex` in the data parser. That way the drawing can never read past the array or miss a slot. I'm not using `m_eqEdit.Length`, because the constant keeps allocation, flat-reset, parsing and drawing tied to one definition. The packed protocol layout is a separate matter: 8 EQ bands plus slots 8 and 9 in the crossover block. That layout stays literal, since it describes the wire format, not the array size. A test should pin down that the chart draws exactly CEQ_MAX bands per channel, with bypassed bands drawn flat.